The IsMainColor callback casts its item to the concrete BillOnePageModel, while the other callbacks in this view cast to interfaces. Any other bill model that implements the same interfaces gets a null and fails. It should decide main-color state through the interfaces, with the same rule as today.

Right now IsMainColor does `o as BillOnePageModel` and then reads BillState and IsDisplayCommitButton from the result. The comment above it admits this breaks from the interface casts used elsewhere in the view. If the bound item is a different model type that implements the bill interfaces, the cast returns null and the read of BillState throws. I want to cast to IBillStatus for BillState, and to IBillDisplayCommand at the point where IsDisplayCommitButton is read. That matches the other callbacks without adding a new combined interface or type check. The rule stays the same: in state 0, edit is the main color when the commit button is hidden or resource.CanConfirm is not true.

One edge case: an item could implement IBillStatus but not IBillDisplayCommand. The second cast would then be null and throw, so that combination probably needs a look. I'll also update the comment so it stops describing the concrete cast. A test should pass a non-BillOnePageModel item that implements both interfaces. It should check the state-0 outcome for each combination of commit-button visibility and CanConfirm.